When a 32-bit WindowsBitmap is turned into a GDI+ Bitmap that reads its pixel memory directly, semi-transparent pixels come out wrong after drawing: the color channels end up roughly halved because the data is treated as straight alpha. Semi-transparent colors should come through unchanged.

Right now the conversion locks the bits and wraps Scan0 in a new Bitmap using whatever PixelFormat LockBits reports, which for 32-bit data is Format32bppArgb. The bytes in a 32-bit DIB are already premultiplied, though. So when GDI+ composites the wrapper, it multiplies by alpha a second time. A pixel with alpha 128 then lands at about half its real color, for example 127 where roughly 253 is expected.

I'm keeping the zero-copy wrapper, since the existing comment says this Bitmap reads the object's memory directly, and copying the pixels or un-premultiplying them would throw that away. All I'll do is report Format32bppPArgb when LockBits returns Format32bppArgb, and pass every other format through unchanged. The ownedBits branch that follows takes the wrapper from this same call, so it probably needs a look to make sure it keeps the PArgb format. The test that draws the view onto a target should expect Color.FromArgb(128, 253, 0, 253) at (2,1) instead of the halved value, and the opaque pixel at (0,0) should stay 255,10,20,30.